The PopupGanBiThuat wrapper class does not compile. Its static constructor and member accessors use native field and method pointers for the popup itself and for its nested display class, but those pointers are never declared anywhere in the class. The result is undefined-name errors that block the whole interop assembly from building. I want the class to build again, with every field and method pointer it already uses available. The existing binding code should keep working as written, so the popup's fields and methods can reach the native runtime.

The nested __c__DisplayClass16_0 type has a static constructor that assigns NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr__Init_b__0_Internal_Void_0 from IL2CPP.GetIl2CppMethodByToken. Nothing in that nested class declares either name. The same goes for NativeFieldInfoPtr_temp and NativeFieldInfoPtr___4__this, which the display class's property accessors probably read through il2cpp_field_get_offset. The outer PopupGanBiThuat has the same gap. Its accessors and method wrappers probably refer to pointers such as NativeFieldInfoPtr_level, NativeFieldInfoPtr_btnXacNhan, NativeMethodInfoPtr_ShowEmbedded_Public_Void_0 and NativeMethodInfoPtr_SetupData_..., and none of them exist as members. The compiler stops on every one of them.

The simplest fix is to declare each missing pointer as a private static readonly nint on the type that uses it. readonly fits because the values are written once during type initialization and never again, and C# allows a static readonly field to be assigned in its own type's static constructor. nint is the same type as IntPtr, so the values returned by GetIl2CppMethodByToken and the field lookups assign without any cast. The nested class's pointers have to live inside the nested class itself. Its static constructor qualifies them as __c__DisplayClass16_0.NativeMethodInfoPtr_..., so declaring them on the outer class would leave the names unresolved.

I could instead remove the references or inline the lookups at each call site. Both would rewrite a large amount of working binding code and would redo the lookups on every call instead of once. Making the fields mutable would also compile, but it gives up the once-only guarantee for no benefit. The declarations are the missing piece. The code that uses them is fine as written.

The names have to match their uses character for character, including the encoded signatures. Two examples are NativeMethodInfoPtr_BeginAssign_Public_Void_Int32_TypeCharacter_0 and NativeMethodInfoPtr_RefreshEmbeddedEquip_Private_Void_Dictionary_2_Int32_SkillProperties_0. The two Show overloads need distinct fields: Show_Public_Void_Int32_0 and Show_Public_Virtual_Void_0. Since PopupGanBiThuat is partial, I still need to check that no other part of the class already declares any of these. A duplicate would turn one error into another. I also want every pointer the static constructor assigns to have a matching declaration. Any name I leave out will still fail the build.

Sibling wrappers have the same problem. PopupReward and its display class, and SanBossCumber with its nested display classes, need the same kind of pointer declarations. Some of those files also need their type references corrected, for example ItemSlotUI and TabThongTin referenced from the global namespace and DataResponsePB types used without the Il2Cpp prefix. Those are separate files, but the assembly only builds once all of them are consistent, so I will go through the rest of the wrappers for the same gap.

The first check is that the assembly compiles cleanly with no undefined or duplicate member errors in this class. At runtime, a test should confirm that after PopupGanBiThuat and its display class initialize, the pointers are non-zero. It should also confirm that a basic member round-trip works, such as reading level or calling Show with an int, without a null-pointer failure from a pointer that was never assigned.